Waypoint notes come out wrong whenever minimum reception altitudes are involved. A waypoint that picks up two MRAs from different route segments should be labelled "MRA" once, followed by both altitudes. A waypoint whose existing note already carries an MCA label should still get its MRA appended, labelled "MRA". At present the second case drops the MRA entirely, and the first case probably either repeats the label or treats the second altitude wrongly. Charts built from these notes need the correct, compact form: one MRA label per note, and no MRA lost because an MCA is present.

The MRA note builder sets strFinalNote to the MRA resource plus the altitude when the waypoint has no note yet. When the waypoint already has text in strWptNotes, it checks whether that text contains the MCA resource. Only if MCA is absent does it append the MRA label and the altitude. Any other case falls to a branch I still need to read. It probably appends only the bare altitude, on the assumption that a label is already there.

That condition looks for the wrong label. The comment about not writing MRA "in wrong section" suggests the intent was to keep MRA out of an MCA note. In practice this has two effects. A note holding only an MCA, such as "MCA E V9 8000", never gets the "MRA" label. It either loses the MRA or gains an unlabelled altitude that reads as part of the MCA. Meanwhile, a note that already says "MRA 5000" passes the MCA check, so a second MRA is appended with a second "MRA" label. The intended rule is simpler: write the MRA label only if the note doesn't already contain it. I'm changing the IndexOf check from Properties.Resources.MCA to Properties.Resources.MRA. I'm not restructuring the branches, because the existing first and remaining branches already cover "empty note" and "label already present".

There are edge cases. The substring check is crude. A note that happened to contain "MRA" inside some other word would suppress the label. That is acceptable for the fixed vocabulary these notes use, but it is worth knowing. Order matters too: an MCA written into the note later is a separate path that I'm not touching here.

The test needs to cover both cases in one run. I need a waypoint with MRAs arriving from two routes. In the test, W1 gets mra1_alt 5000 from R1, which has wpt_mra 3, and mra2_alt 6000 from R2, which has wpt_mra 2. I also need a waypoint whose original_note already holds an MCA. That is W2 with "MCA E V9 8000", which receives 5500 from R1. The test should assert the exact strings "MRA 5000 6000" and "MCA E V9 8000 MRA 5500", so that the single label, the ordering and the spacing are all pinned down.